The owner consent dialog does not match what the server actually returns. It expects a single consents response that bundles the owner's state, the consent text version, the allowed methods, an "outdated" flag and a history list. The server does not answer in that shape. As a result, the KVKK and messaging state shows as not granted, the method choices come up empty, the history is blank and the post-save message falls back to the generic text. The dialog should show the real consent state, its date and text version, the history, and the outdated-consent warning, using the server's actual responses.

Right now the dialog makes one call to the owner's consents endpoint and reads everything as objects inside that reply: "owner", a "kvkk" object with granted, atUtc and textVersion, a "messaging" object, a "methods" list, a "records" list and an "outdated" boolean. After saving, it reads "summary" from the post response. The server does not provide those keys. The consents endpoint returns the records themselves, newest first. The owner's current flags live on the owner resource. The text version and allowed methods live on the consent text resource. Every lookup misses and falls back to defaults, which is why the dialog looks empty rather than failing. Other views are being aligned with the real contract in the same way, for example the İYS and lab inbox screens, so this is the same kind of fix.

I'll fetch three things: the consents list, the owner from its own endpoint, and the consent text. The KVKK and messaging state come from the owner's kvkkConsentAtUtc (present means granted) and messagingConsent. The displayed consent date also comes from kvkkConsentAtUtc, because the owner is the authority on current state. The text version the consent was given under is not on the owner. I take it from the newest record whose kind is "KVKK açık rıza", using its "version" field. The methods come from the text resource. History lines are the first six records, in the order the server sends them. The user name there moves from "userName" to "by".

The code also tempts me to ask the server for the outdated flag again. I'd rather compute it here, since I now hold both numbers. The note appears only when KVKK consent is on and the record's version is lower than the current text version. If there is no KVKK record at all, FirstOrDefault gives a default element, and I expect IntOrNull to return null on it. A lifted comparison of null with an int is false, so no note appears, which is what I want. That behaviour of IntOrNull on a default element is worth confirming. The version suffix in the state line is also skipped when the version is null.

On save, the response carries a "changed" list instead of a "summary" string. I join its entries with a comma and keep the existing capitalisation and full stop. An empty or missing list gives an empty string, and the fixed "İzinler kaydedildi." fallback covers that.

The variable named owner used to be a sub-object of the consents reply and is now the full owner document. Anything further down the method that reads from owner needs a check to be sure those field names exist on the owner resource. The three requests run one after another. That is acceptable for a dialog opened on demand, and it keeps the "fetched on every open" guarantee intact. I could run them concurrently, but that isn't needed for correctness.

A test should stub the three responses and pin down several things. The state line should read "alındı" with the date from kvkkConsentAtUtc and the version from the newest KVKK record. "alınmadı" should appear when the timestamp is absent. The outdated note should appear only when granted and the record version is below the text version, and it should be absent when there is no KVKK record. History should stop at six lines and show the "by" name. The saved summary should be the capitalised, comma-joined "changed" entries, with the fallback text when the list is empty.